The tip manager's item-info popup is gaining another way to be called, one that takes a different kind of object in its third argument. Once that exists, every place that opens the basic item tip by passing a bare null for the item instance becomes ambiguous and no longer compiles. All those callers, including the message list, must keep showing the plain item-by-ID tip with no instance data.

In C_MessagelistManager, the no-instance case calls Z_Tip_Manager.getInstants().StartTipPopItemInfo with a source, a basic ID string, and null for the item, in four places. Three pass basicID.ToString() from g_reciveitem, m_itemlist[i] or itemObjectByPropID. The fourth passes the numeric g_clickid straight through as the ID. With a second overload whose third parameter is also a reference type, the compiler can't choose between them for a literal null. So I cast each null to itemObject. That pins these calls to the overload they already use, and their runtime behaviour should not change. The other option is to rename the new method so nothing collides. But the new overload is probably meant to sit alongside the old one under the same name, so explicit casts at the call sites are the smaller fix.

The same fix is needed in every caller across the project, not just this file: the pack, mail, task, shop, treasure and similar UI scripts, plus Z_Tools. The two TanBao scripts use a shorter three-argument form, and their null needs the same cast. The fourth argument stays an untyped null, so I still need to check that it resolves without ambiguity. The main test is that the project compiles. Beyond that, clicking an item with no instance data, including a numeric g_clickid, should still open the basic tip for that ID.